The data layer's container cannot stand on its own. Without a UI, it cannot supply a logger, the data-access error notice, the environment implementation or the jump list service, so tests and other headless callers fail to resolve them. It should work out of the box, while a UI can still swap in its own versions, for example a dialog for errors.

The initializer registers the LINQ provider, the environment loader, the encryption manager and the long list of services. It probably relies on the hosting application to register Slf.ILogger, IDataAccessErrorMessage and IEnvironmentImpl, and nothing registers IJumpListService. Any DAO or service that depends on these can only be built once a UI has filled in the gaps. A test that builds the container and opens a data file then hits resolution failures. The notice is now a logging implementation, DataAccessErrorMessage, which warns through an injected ILogger because the data layer has no window.

I register defaults next to the existing environment and encryption registrations. I make SeikyuLogger a ContainerControlledLifetimeManager singleton so every consumer shares one log, and register JumpListService with the other services. I'm choosing defaults over making callers register everything, because a UI or test can still override them with a later RegisterType or RegisterInstance. That only holds if the override comes after the initializer runs, so each host's call order needs a look. Tests should pin down three things: a container built only by the initializer resolves each of these types, Show() writes a warning, and a recorder registered afterwards is the one the DAOs use.